When the S3 sleep battery test writes its results, the app name and version given to the test's constructor are missing from the saved file. Someone reading the results afterwards cannot tell which application and version produced them, so that information should be kept in the output.

At present the constructor calls GenerateResultShell(appName, appVersion), and that probably sets AppInfo on _uvtTestResults. The result-building method later creates a fresh object with UvtTestResults.Make("Battery Test - S3 Sleep Test Results", ...) and assigns it straight to _uvtTestResults. The AppInfo from the shell is therefore thrown away, which the existing comments even admit. The fix is to read _uvtTestResults?.AppInfo before replacing the object and assign it to the new one. If nothing was captured, I keep whatever Make provides by default. The null-conditional covers the case where no shell was built. I would rather carry the existing value over than call GenerateResultShell again, because the app name and version are not fields here and only exist through the shell. Both comments need to be rewritten to say the AppInfo is kept. A test should save the S3 results, read them back, and assert that AppInfo.AppName matches the name passed in, for example "S3 App".